Several small helper methods in the Diagnose class, such as ShiftRight, ShiftLeft, LogicOr and AddChars, assign their result to a temporary local and then return it. This adds noise and draws analyzer warnings. They should return the expression directly, with behaviour unchanged.

Right now ShiftRight and ShiftLeft each declare `res` initialised to 0, overwrite it with `a >> b` or `a << b`, and return it. LogicOr stores `a | b` in `res`, and AddChars builds a two-character string from `(char)a` and `(char)b` into `res`. Each local is used once, and in the shift methods the initial 0 is dead. I want each method to return the expression directly. The same cleanup probably belongs in the other spots that do this, such as the CanBus dongle factory, the TurboAct getters and the J1939 field extraction.

The evaluation does not change. C# masks the shift count (`b & 31` for int), and that masking is the same either way. The char casts still truncate to 16 bits. I keep it a pure refactor and leave the signatures, the XML doc comments and the odd trailing blank lines alone. A test should pin the current outputs: shifts with a negative `a` (arithmetic right shift), shift counts of 32 or more, an OR of overlapping bits, and AddChars giving the same two-character string.